When a player enters the maze from the challenge hub after their exploring energy has been refilled (the player info's isFlash flag is set), nothing tells them. They should see a small notice with the energy now out of the whole, and it should close with a button. The maze screen's power bar should then match that energy. Searching a floor should work only while energy lasts. With none left, the player gets a tip and nothing is sent to the server.

Today the ChallengeWindow's Btn_Maze takes the player into SearchLevelWindow, whose UIPrg_Power/Lbl_Content shows the energy. Nothing reacts to maze.info.isFlash, so a refill goes unannounced. I want a small window opened on entry when isFlash is set. In OnPreOpen it writes curEnergy/sumEnergy from PluginSingleton<MazeMgr>.Instance.mazeInfo into Lbl_Num, and Btn_Close closes it. Reading the manager's current info keeps the window free of arguments and in step with what SearchLevelWindow shows. Right after a refill curEnergy should equal sumEnergy, so the label reads the sum twice.

isFlash has to be cleared once the notice is shown, or every later entry would pop it again. I still need to check where that clearing belongs, probably through the server's maze record. The test waits for both the window and the cleared flag.

The Btn_Search path also needs a guard. With curEnergy at 0 it should raise CenterTipsWindow and send no request, so the current level stays unsearched. With energy left, the search should mark levels[levelPos] as searched and bring up TeamRoleInfo. The test pins down four things: the "{sum}/{sum}" text, the power bar matching after the notice closes, the tip shown with no search made at zero energy, and the real search succeeding. It restores curEnergy right after the zero-energy click, and afterwards restores isSearched and leaves through LeaveTower, so shared state stays clean for the other tests.